In the Language branch of the image canvas skin code, the local variable holding the `_Data` singleton is itself named `_Data`. That shadows the type name and makes every `UserLanguage` check hard to read. It should be renamed to an ordinary lowercase local, with behavior unchanged. This is part of a wider naming cleanup.

Right now the Language branch fetches `_Singleton<_Data>._Instance` into a local called `_Data`. It returns early if that is null. Then it compares `UserLanguage` against Korean, English, ChineseSimplified, ChineseTraditional and Japanese to set `index` from 0 to 4. A local with the same name as its type compiles. Still, a reader can't tell at a glance whether `_Data.UserLanguage` is a static access or an instance access. The comparisons never touch static members, so a rename is purely cosmetic.

I'll call it `data`, which matches how other classes already name this singleton, for example `_Data data = _Singleton<_Data>._Instance;` in the game-over menu. I'm only changing the declaration, the null check and the five comparisons. The comment about index staying -1 and the image remaining unchanged still holds as written. Before settling on `data`, I should check that no field or parameter called `data` already exists in the class or its base, because the new local would hide it. No new test is needed. A quick check that each language still maps to the same index is enough.